In SkillAddHp, the variable holding the type_skillpassive_damage row is named item1, a meaningless numbered name. Readers cannot tell what it holds without tracing the query. It should have a descriptive name that says it is the passive-skill damage row. The same cleanup is happening in sibling code that uses item1/item2. Behaviour must not change.

The parameter-loading code in SkillAddHp builds a query against type_skillpassive_damage using skill_id and part_id, then fetches the result into a localItem called item1. If a row comes back, it reads passiveskill_id. Only when that id is non-zero and the owner already knows the skill does it set m_ExpectPercent and m_ExpectFixed from the percent and fixed columns. Calling the variable item1 hides that it is the passive bonus row. I am renaming it to passiveItem, in line with buffItem, refineItem and commitNpcItem elsewhere.

This is only a rename. The query, the null and read() checks, the column defaults and the rule that the skill must be known at load time all stay as they are. Every use is inside this one block, so nothing outside needs updating. A quick check that the file compiles is enough, along with making sure the new name does not shadow anything else in scope. No new test is needed.